Clean up dead code in the SafeEraseAgent sources. Several methods declare locals that are never read. Among them are a file-version lookup on ntdll.dll during the WinRE backup, and a string array sized to the trash-file count. These add noise and compiler warnings, and they mislead readers. Behaviour must not change.

In the WinRE backup routine, `fvi` is filled from `FileVersionInfo.GetVersionInfo` on ntdll.dll in the system directory. The comment right after it talks about the new Windows version, so the lookup may once have gated that path. Now `copype.cmd` runs no matter what, and `fvi` is probably never read after that. In the trash-file handling, `strList` is allocated with `trashFileCount` elements next to `mPtrArray`, but only `mPtrArray` goes to the Marshal.copy step. Both are dead, so I delete them. I won't try to put a version check back in, because that would change behaviour.

The same cleanup runs through the related files. There are two unused `rg` RegistryKeys, a redundant `using SafeEraseAgent`, a stray double semicolon, and an unused result from `ExtractPossibleAssemblyFolders`. That call still runs for its side effect of queueing folders. The only side effect I lose is the version-info read, and that is harmless. Nothing new needs a test. An existing backup and trash-file run should act the same, and the build should show fewer unused-variable warnings.